The pump-station page of Form116 works, but its code is misleading to read. Several toggle handlers are documented as switching every unit at a station, when each one switches only the unit it is given. Some local names describe the wrong thing: the second- and third-level pool objects are held in variables named for the first level, and a running flag is named as if it were a slice. Some comments name the wrong members or a fixed colour. There are also a stray unused local and redundant null fallbacks. I want the code and comments to say what the code actually does, with no change in behaviour.

Several handlers in this form have the same XML summary, 切换泵站下所有机组状态, but each takes a 机组索引 and acts on that one unit. The summary says "all units" and the parameter says "one unit", so it misleads anyone reading it. I am changing each of those summaries to 切换泵站下指定机组状态. It is the same fix in every copy, so the handlers stay consistent.

The label-painting code for 汉二级, 黄桷湾, 梨树湾 and 覃家岗 reads unit?.IsRunning == true into a local named unitslice. That value is a plain bool saying whether the unit runs. It has nothing to do with a time slice, and 时间切片 already means something else in this form. I am renaming it to isRunning, which also matches the name the 高二级 path already uses for its own check. The null handling stays as it is. A missing station or unit still gives false, so the label turns StoppedColor and no error is shown. The indexers UnitList?[机组索引] and Stations?[n] still guard only against null lists, not against an index out of range, and renaming does not change that.

The property-grid handlers for the second and third pools copy the first-level handler and keep its local name, firstlevel, even though they read chain?.SecondLevel and chain?.ThirdLevel. I am renaming those locals to secondLevel and thirdLevel. All three handlers also assign "x ?? null". That fallback does nothing, because a null x already yields null. I am dropping it so the grid gets the object directly. When the chain or level is missing the grid is still cleared. In the Shenjing refresh handler, a string time_slice is read from comboBox_时间切片.Text and never used, so I am removing it. Reading Text has no side effect, so nothing changes there.

Two comments need a closer look. The comment on the 高二级 cast says RefreshComboFromUnitList, Combo and RunningUnitIds all belong to Station_Gaoerji. Probably only RefreshComboFromUnitList needs the derived type, and the other two are on the base station type, but I still need to check the class hierarchy before narrowing the comment to that one member. If it turns out otherwise, the comment stays as it is. The 高二级 label comment also says the label "goes green". The colour actually comes from RunningColor, so the comment should name RunningColor rather than a fixed colour that could drift from the constant.

This is the same tidy-up being done across the form's companion files: renaming a StatusStrip field to match its type, inlining single-use debug strings, renaming builder to device, and dropping a redundant cast. I am keeping to the same rule here and only renaming, correcting comments and removing dead code. I am not touching logic. If a designer-generated name or an event hookup refers to any local I rename, I would notice at compile time. Locals are not visible outside their method anyway, so the renames cannot break any other file.

Because the behaviour should not change, the useful tests pin down what the code already does. Toggling unit index 2 at 高二级 should change only that unit. Its label should turn RunningColor exactly when RunningUnitIds contains "3#", and StoppedColor otherwise. For the other stations, a null chain or station should still paint StoppedColor without throwing. The second-pool button should put the SecondLevel object itself into propertyGrid1, and the third-pool button the ThirdLevel object. When the chain is missing, the grid should end up with a null SelectedObject.